The legal-report parser gets two things wrong in real registry extracts. First, the pending-entries section of the daily book is only found when the extract ends with the exact closing phrase "Barcelona a 30 de Abril de 2013". Any other place or date gives an empty result, even though the entries are there. Second, when there is no "AUTORIZANTE:" label, the notary name taken from the prose is cut short wherever the letters "el" appear inside a word. Both need to handle ordinary extracts, so reports show the real pending entries and full notary names.

In ExtraerAsientosPendientesDiario, the non-empty case uses a lazy match from after "ASIENTOS PENDIENTES:" up to a lookahead on one fixed literal, "Barcelona a 30 de Abril de 2013". The method's own summary admits that any extract without that exact phrase yields an empty string. So the terminator was really one sample document hard-coded as a pattern. What it stands for is a closing line of the form "place a day de month de year". I will write the lookahead as that shape: a run of Unicode letters for the place, an optional comma, then "a", a one- or two-digit day, "de", a month word, "de" and a four-digit year, with flexible whitespace. I use \p{L} rather than [A-Za-z] so that accented place and month names match. IgnoreCase stays, so "de" and "a" match in any case. One limit is that a place name of several words only has its last word matched. That is fine because the match is only a lookahead. Because the capture is lazy, it still stops at the first such closing phrase. Newlines are already replaced with spaces, so \s+ covers any line breaks.

In the notary extraction, the fallback lookahead on "el" runs with IgnoreCase. It therefore stops inside names like "Manuel" or "Abel", or inside "DEL", and truncates the result. The fix is to require word boundaries around "el", so that only the standalone article ends the name. The "AUTORIZANTE:" branch is fine and I leave it alone. I'll update both doc comments to match.

Tests should cover these cases. First, pending entries should be extracted with a different city and date, including an accented month and a comma after the place. Second, the entries should still be extracted with the original Barcelona phrase. Third, an extract with no closing phrase should still return an empty string. Last, a notary whose name contains "el" inside a word should come back whole in the prose form.